The product/inventory grid in the warehouse screen no longer matches its column layout. Code that looks up the barcode column by position reads the wrong cell. The double-unit setting (EnabledDoubleUnits) shows or hides the wrong columns. The unit-conversion rate and the two total-inventory columns (small and big unit) should follow that setting, with the other columns left alone. The index comments also disagree with what they describe, which makes the next layout change error-prone. Barcode handling and the double-unit display should work correctly again.

The class addresses grid columns by hard-coded position. GRID_INDEX_BARCODE is 3. The EnabledDoubleUnits branch toggles Columns[16], [17] and [18]. The comment above them admits that, in XAML order, 16 is the unit-conversion rate and 17 and 18 are the two total-inventory columns. The trailing comments label them the other way round. The grid's column order has probably changed. By my reading, the barcode column now sits at index 5, the conversion rate at 17, and the two totals at 18 and 19. I still need to confirm this against the XAML. If it holds, every positional access here is off.

I am keeping the positional approach and fixing the numbers. Switching to lookups by header or binding would touch more code than this fix needs. The grid also gets per-warehouse columns appended at runtime after these three. Fixed indexes stay valid for the XAML-defined columns as long as nothing is inserted ahead of them. So I set the constant to 5 and point the visibility code at 17, 18 and 19. Each trailing comment should name the column actually at that index, and the explanatory comment should stop claiming a mismatch. Both the enabled and disabled branches must use the new indexes.

Other uses of GRID_INDEX_BARCODE and any other literal column indexes in this class still need a look, because they would have shifted too. A check should load the grid with the setting on and then off. It should confirm that exactly the conversion-rate and two total columns appear or disappear, that the runtime warehouse columns are untouched, and that the barcode index reads the barcode cell.